The test suite builds the same "Refund" transfer by hand in more than one place. This test class has a private helper for it, and another test class repeats the same field-by-field setup inline, with a different date (DateTime.Today rather than a fixed day). The duplication lets the copies drift apart and makes the tests depend on the day they run. Transfers should be built one way, with fixed data, and shared across the test classes the same way other fixtures already are.

This class has a private Transfert(de, a, montant) helper. It fills an unTransfert with the two participant ids, the libelle "Refund", the amount and a date of 2 January 2026. Three tests use it: the one checking verifSupprimerParticipant, the add/modify/delete test, and the balance test after computeBilan. The other test class writes the same object out inline in FichiersTransfert, with DateTime.Today as the date. Two copies of one fixture, differing only in the date, is the thing to fix.

I am moving the helper to the shared Accounts test class as a public static method, next to the existing Accounts.Depense. Leaving it private here and copying it into the other class would keep the duplication. Making the helper an instance member would need an instance in every caller, and Depense already shows that static factories on Accounts are the convention. Here I delete the private method and point the three call sites at Accounts.Transfert, with the same arguments. FichiersTransfert calls it too and reads the participant list once. That moves its transfers from today's date to the fixed 2026 date. This is probably harmless, but I still need to check whether any assertion there depends on the transfer date.

Nothing in the tests' behaviour should change in this class, because the values are identical. Each test still checks what it did before: that a participant in a transfer cannot be removed while an uninvolved one can, that the transfer id is positive after adding, and that lSolde becomes { 20, 0, -20 } after a 10 refund. A clean build and an unchanged pass is the check. While I am in the shared tests, the Typed helper in the other class can go through the Click helper with a sender argument instead of its own reflection call.